The test helper that runs SQL against the test database accepts only a literal SQL string. New page tests need to set up and check rows keyed by a menu ID and a year, so the helper should take values alongside the SQL instead of needing them spliced into the text.

Right now `Execute` takes a connection string and SQL, opens a connection from the provider factory, sets `CommandText`, and returns `ExecuteScalar`. There is no way to pass values. The new page tests delete and insert `sysMenuBase` rows for a menu ID, clear `cysalinOpenEstimateSetting` for a given year, and read back a concatenated summary. Building each of those by string concatenation would be clumsy and would mean quoting strings like the menu name by hand.

I am adding a `params object[] values` argument. Each value becomes a `DbParameter` named `@p0`, `@p1` and so on, in order, created through `command.CreateParameter()` so it stays provider-neutral. Because `params` accepts an empty call, existing two-argument callers compile and behave as before. Callers must write placeholders that match the `@pN` convention. A test should confirm that a parameterised DELETE, INSERT and SELECT COUNT round-trip correctly.